The tests that check behaviour against a server that isn't there each build their own "nothing listens here" URL. One test file has a private helper for it. Another test inlines the same probe-a-free-port code. Any change to how such an address is built has to be made in several places, and the copies can drift apart. I want one shared way for any test class to get a local URL with no listener behind it. The existing WinValue, Fraunhofer and upload tests should keep checking exactly what they check today.

Right now this test class has a private static `ClosedUrl(path)`. It starts a `TcpListener` on the loopback address with port 0 so the system picks a free port, reads the port from `LocalEndpoint`, stops the listener, and returns an http URL on 127.0.0.1 with that port and the given path. Three tests here use it: the WinValue request test with setting 1240, the WinValue result test that writes `RESULTURL`, and the Fraunhofer request test with setting 450. A separate upload test repeats the same four lines inline before building "…/upload". The logic is duplicated, and the only reason it isn't shared is that the helper is private to one class.

I'm moving the helper into the existing shared test support class `StandIns`, which already holds the settings.sql loading, and making it public with the same body. That class probably already imports the networking namespace, so the short `IPAddress` and `IPEndPoint` names should resolve there; I still need to check the using directives. I considered a base class or a fixture instead, but both add structure for one pure, stateless function. A public static method on a class the tests already reference is the smallest step.

Callers need updating. In this class, the private method goes and the three call sites become `StandIns.ClosedUrl(...)` with unchanged path arguments. The upload test drops its inline probe and passes `StandIns.ClosedUrl("upload")`, which yields the same shape of address as before. There is a known race: once the probe stops, another process could take the port before the request is made. The old code had the same window, and this refactor does not try to close it. The returned string format must stay identical, because the Fraunhofer and WinValue code under test parse it as a URL.

No new test is needed, since behaviour shouldn't change. The existing tests are the check. The WinValue request must still return a nonzero code. The result path must still record a nonzero `ERRORCODE`. The Fraunhofer request must still return non-empty text. The upload must still set `ErrorText` and return it. If all of these pass as they did, the shared helper behaves like the copies it replaces.